In the return-from-delivery window, typing a returned quantity outside 0 to the quantity still out shows the warning, but the refused value can still end up committed in the cell. A refused entry should leave the cell at its previous value, so wrong returns cannot be validated.

The CellValidating handler on Table_Reception only acts on the "Q" column. It reads the typed value from e.FormattedValue and the quantity still out from the row's "DEHORS" cell. When the value is below 0 or above that maximum, it shows the message and calls CancelEdit. It never sets e.Cancel, so validation still counts as passed. The grid may then push the refused formatted value into the cell when the edit ends, which defeats the check. Setting e.Cancel = true after CancelEdit tells the grid the value is rejected. CancelEdit still restores the previous value. Both bounds are inclusive, and that stays the same.

The same pattern exists in the delivery, order-reception and supplier-order grids, so I'm fixing all of them together. A test should type a refused value, end the edit, and assert the cell still holds its old value. Here that means 3 when only 2 are out. It should then enter a valid value and check that the window can still be validated.